The extra-skill strip beside Gojo's skill bar supports three kinds of key label: the two configured side keys (G and H) and the game's own special-skill binding. No slot uses the special-skill binding any more, yet the HUD component still carries that option. It also keeps a HUD reference alive only to look up the viewer's glyph for it. The strip should support only the G and H side keys, with H showing the configured domain key. Behaviour for the remaining slots must not change.

Right now `GojoExtraSkillHud.BindKey` has three values: G, H and Special. The guide-key mapping sends G to `GuideKey.Side2`, H to `GuideKey.Domain`, and anything else to `GuideKey.Special`. The label lookup reads `JujutsuConfig.SideSkill2Key` for G and `JujutsuConfig.DomainKey` for H. For the default case it reaches through a cached `hud` field to `hud.localUserViewer` and asks `Glyphs.GetGlyphString` for "SpecialSkill". That case is the only reason `hud` is kept as a field. `Build` also uses the HUD, but only briefly, to find the container.

I'm dropping `Special` from the enum instead of leaving it as a harmless extra option. Keeping a value that no slot uses would force the glyph path and the stored HUD reference to stay. With two values left, each switch can handle G explicitly and let `default` cover H: H maps to `GuideKey.Domain`, and its label comes from `DomainKey` with an empty string when the config entry is null, the same as before. `hud` becomes a local in `Build`, because nothing else reads it.

The enum is marked `internal`, and the comment says slots are configured on the prefab with serialized fields. So I still need to check two things elsewhere. First, that nothing names `BindKey.Special`, probably in the code that calls `Configure` or builds the prefab. Second, that no stored slot uses the third ordinal, which would now fall into the H branch. A test should confirm that G and H still give the same guide keys and label text, and that the label is empty when the config entry is null.